The Thrift-style master data classes in Common.Data.MasterData wrap every field ID in an explicit (short) cast. This happens in the Read switch case labels and in the field.ID assignments in Write. The casts are noise that makes these files harder to read and compare. I want them written as plain integer literals across the master data types, with serialization behaving exactly as before.

Each class reads fields in a loop that switches on field.ID, using labels like case (short) 1. Write sets field.ID = (short) 1 and so on before WriteFieldBegin. The casts do nothing. The literals are small constants, C# converts them implicitly to short in both the assignment and the switch label, so the compiled meaning is the same. I'm dropping the cast everywhere in this class (Id, Price and MaxPrice, IDs 1 to 3). I'm doing the same in the sibling classes under the same namespace, so the style stays uniform and no file is left half converted.

The real hazard is the pairing that several of these files already call out in comments: a Write ID and its matching Read case label must stay equal, or the reader takes the field to the default branch and skips it. So I change only the form of each literal, never its value. I also change both sides in the same pass. Field types and the TType checks stay untouched. A round-trip test per type should pin this down: write an instance with non-default values, read it back, and assert every field survives. That test would catch any ID that drifted on one side.